In the menu code that handles the A button, the local flag named buttonHasActionB does not say what it is for. It only marks that the menu selection should go back to the top afterwards. It should have a name that states this plainly, with no change in behaviour.

When A is pressed and Ainterlock is not already set, the handler declares a boolean that starts false. It sets the flag to true on the main menu or the pause menu, where Game1.mode is 100 or 85, and plays a tone there. At the end it uses the flag to set menuPosition back to 1. The comment next to it already says the chosen action resets the selection to the top for the next menu. The name buttonHasActionB hides that purpose and suggests a link to a B button that does not exist here. So I'm renaming it to resetSelection, which matches the comment and the single place it is read.

This is a rename of a local variable, so nothing outside the method can refer to it, and no other code needs to change. The conditions, the tone call, the mode 80 exit and Camera.Ainterlock all stay as they are. A quick check is enough: after acting from modes 100 and 85, menuPosition should still return to 1.